Every technical-economic section in the exported base info has a PROJECT_ID, but all of them land in the same project-ID box: whichever section was registered last. Each section's project ID should go into that section's own project-ID input, so IDs aren't misplaced on import.

Today the parameters constructor fills one dictionary from database field names to control names, and each section assigns `TechEcnomicNameDictionary["PROJECT_ID"]` again. Because the indexer overwrites, only the last assignment survives. So when the writer loops over the pairs and sets 名称 to `pair.Value`, every section's PROJECT_ID item gets the same control name. Splitting the whole map into one dictionary per section would fix this, but that is a large restructure for the only key that really differs per section. Instead I keep a single PROJECT_ID entry so the loop still emits the item. I add a second map keyed by project type (配电站（开关站）, 成套式变电站, 架空线路工程, 电缆线路工程 and the remaining section). The writer takes the name from that map, using `strProjectType`, when the key is PROJECT_ID.

One edge case: a project type that is missing from the new map would throw on lookup. Every section type that reaches this writer has to be registered, and I still need to check the last section's entry. The test should pin down the order of the PROJECT_ITEM children under TECH_ECNOMIC_INDEX. Their first ITEM names should read textProjectIdPower, textProjectIdKit, textProjectIdWire, textProjectIdCable and textProjectIdRobo.